Catalogue import gives different results depending on the machine's locale. Under a locale with a decimal comma, such as German, a value like "3.26156" in the catalogue is not read as a decimal number, so distances and years come out wrong without warning. Separately, a bad cell value containing curly braces breaks the import's error reporting instead of producing a normal "Cannot convert" message. Both should work the same everywhere, and the tests should prove it.

StrToFloat and StrToInt currently call float.Parse with no culture, so the accepted separator follows CurrentCulture. On de-DE the dot is probably treated as a group separator, which means "3.26156" likely parses to a large number rather than failing, a silent error that the existing test never sees because it only runs under the machine's own culture. I am making both parse with the invariant culture, since the catalogue's decimal separator is always a dot. The alternative the code invites, forcing a culture for the whole test run, would hide the problem instead of fixing it. In the tests I keep the current assertions, then switch CurrentCulture to de-DE, repeat the same two checks (1 for "3.26156" in parsecs, 2012 for "2012.7"), and put the saved culture back so later tests are unaffected.

The error line is currently built by concatenating the index and the joined messages and then passing that as the format string to string.Format. A cell value with braces turns into format items, so the call probably throws instead of recording the error. I am passing the text as arguments to a fixed "Line {0}: {1}" format. To pin this down, the existing bad-mass row uses "{abc}" instead of "abc", and the expected message becomes "Line 3: P. Mass (EU) Cannot convert '{abc}' to float". The other expected lines and the check that only the nameless row is dropped stay as they are.